Several test classes each carry their own private copies of the same two helpers: one runs SQL against a test's media.db, the other reads a single value back as text. The copies are identical and drift easily. The tests should share one definition so that a fix or change is made once.

In this test class, Sql and Scalar each open a SQLiteConnection on TestDb.Unix(db), run a command, and either execute it or return ExecuteScalar converted to a string. The main UI media and maintenance tests carry the same pair, and two more classes carry just Sql. The dialog tests expose theirs as internal, and Top250 calls them through DialogTests.Sql and DialogTests.Scalar. Every copy already goes through TestDb, so that is the natural home. Making DialogTests' pair the shared one would tie unrelated classes to a dialog fixture.

I am moving both helpers into TestDb as public statics and adding `using static NMJToolbox2.Tests.TestDb;` to each class, so the unqualified Sql(...) and Scalar(...) calls compile unchanged. The DialogTests.-qualified calls in Top250 become plain calls. Behaviour stays exactly the same, so the existing tests are the check. They must still build, with no ambiguity left over from a stray local copy.